In DmxEffectItem, the helper that rounds a percentage to a whole number and keeps it between 0 and 100 has a one-letter name, P. Nearly every effect property setter uses it: Base, Depth, Roughness, Fade, Minimum, Maximum, Spread, From, To, Peak, SyncPercent and DropoutLevel. At those call sites the name tells a reader nothing, and they have to jump to the definition to see what happens to the value. Please give it a name that says what it does, in line with the class's other names. The behaviour must stay exactly as it is.

The class has a private static helper, P, that takes a double, rounds it with Math.Round and clamps it to 0–100 with Math.Clamp. Its summary says 42.6 becomes 43 and -5 becomes 0. The percentage setters pass the incoming value through it inside Stelle before writing it to the model. SyncPercent is the odd one: it passes the value through P and then divides by 100 to store a fraction in Model.Sync.

The only problem is readability. A bare P at each call site hides the fact that the value is rounded and clamped. Other setters in the same block spell out their own rounding and clamping: Width clamps to 1–32, Period rounds to a tenth and clamps to 0.1–120, Gap clamps to 0–5000, Contrast clamps to 0.2–5, StrobeRate clamps to 0.1–25. So a reader scanning the setters sees explicit bounds everywhere except on the percentage fields, where they see one cryptic letter.

I'll rename the helper to Prozent. The class already uses German names for its own members, such as DmxZeile as the base type and Stelle as the setter wrapper, so a German name fits. I considered inlining Math.Clamp(Math.Round(v), 0, 100) at every call site, the way Width and Gap do. But that repeats the same bounds more than ten times and makes it easy for one copy to drift later. A single named helper keeps the 0–100 rule in one place. I also considered a longer English name, but that would clash with the German member names it sits next to. The doc comment above the helper already describes the behaviour, so it stays unchanged.

The behaviour must not change at all: same rounding, same clamp bounds, same order. Math.Round uses its default midpoint rounding, and the helper's body stays as it is, so that default is untouched. SyncPercent must still divide by 100 after the helper, and its getter keeps multiplying Model.Sync by 100 and rounding.

I'll update every call site in the class: Base, Depth, Roughness, Fade, Minimum, Maximum, Spread, From, To, Peak, SyncPercent and DropoutLevel. The helper is private, so nothing outside the class can depend on the old name, and no other file needs to change. The compiler will flag any call site I miss.

Since this is a pure rename, existing tests on the setters should pass unchanged. If there is no coverage yet, a worthwhile test would pin the clamping through the public properties rather than the private helper. Setting Base to 42.6 should read back 43. Setting Depth to -5 should read back 0. A value above 100 should come back as 100. SyncPercent set to 150 should give Model.Sync of 1, and set to 50 should give 0.5. I'd also check one midpoint value if the project cares which way .5 rounds, because that is decided by Math.Round's default and not by the name.